Contact reports from the native PhysX scene never reach the managed UserContactReport, because nothing turns a native contact pair into managed actors and forces and calls the user's handler. Users should receive OnContactNotify callbacks with the two touching actors, the summed normal and friction forces, and the event flags.

UserContactReport is an abstract class that holds the scene and an internal native report object. Nothing in it translates a native NxContactPair into a ContactPair and forwards it to OnContactNotify. Scene only exposes the report through a getter, so a user probably cannot even attach one. I want to add the bridging method without stuffing more unsafe code into the main class. Marking the class partial lets that method live in its own file. This matches what I'm doing to SceneStatistics and UserTriggerReport. The class body itself stays as it is.

The companion file will resolve pair->actor0 and actor1 through _scene.Actors.FromPointer. It will also build Vector3s from sumNormalForce and sumFrictionForce and cast events to ContactPairFlag. I still need to check what FromPointer returns when a pointer is unknown, since a null actor could reach user code. Scene also needs a setter that writes the unmanaged pointer into its state. A test should attach a report, make two actors collide, and check that both actors and the flags come through correctly.